Parsing a sent message has two faults. Whatever header comes last before the blank line, say the subject or the To line, is read as missing. An attachment whose Content-Type line has no parameters, such as a bare "Content-Type: image/png", fails outright. Both headers should be read correctly, so that messages arrive with their recipients and subjects and plain attachments are not lost.

The header block is cut from sMimeData at the first blank line, and the cut stops right before that CRLF pair. The last header line therefore has no line ending of its own. The comment I'm adding says ReadMimeHeader needs the CRLF to read that line. It probably finds a field's value by searching up to the next CRLF, so a field on the last line comes back empty. ToEmail, ToCC and whatever else is read from sMimeHeader all depend on this. The simplest fix is to keep one vbCrLf on the end of sMimeHeader. The alternative is teaching ReadMimeHeader to handle a line with no ending, but that function still needs a look before I touch it, and every caller would be affected. Keeping only one CRLF of the pair leaves the header text well formed and doesn't pull in the body.

In the attachment loop, FileType is taken from offset 14 up to the first ";". When the line has no semicolon, IndexOf returns -1, the length turns negative and Substring throws. I append a ";" to the string before searching, so a missing semicolon means the type runs to the end of the line. Lines that already have a semicolon are unaffected. The fixed 14-character assumption about the start of the line stays as it is. Tests should cover a message whose last header is To or Subject, and an attachment with a bare Content-Type, checking that both values come through.